Several list and UI behaviours are wrong. In a ListView with spacing, inserted rows sit flush against the previous row and don't push later rows far enough. Removing a row leaves its object behind, and Lua never hears that it left. Rows that are already visible don't move when their position changes. Horizontal lists open at, or scroll to, the wrong place. A Button under a PassPointerEvent overlay fires twice per click. Persian letters that join neither neighbour come out as presentation forms instead of their own code points. Lists, clicks and Persian text should all behave correctly.

In ListView, Insert starts a new row exactly at the previous row's endPos and shifts the following rows by the row's size alone. FillContent and RemoveAt both count spacing in a row's length; the comment in RemoveAt says so. With any non-zero spacing, Insert therefore puts the new row flush against the one before it and moves later rows too little. I will start the row a spacing after the previous end, negated on the vertical axis, and add spacing to currentLen before shifting the rest. The result should match what FillContent would have laid out for the longer list. I won't patch this from the container size afterwards, because the per-item startPos and endPos need to be right too.

RemoveAt removes the entry from itemList but never releases its GameObject, so the row stays on screen and in the container. The comment even admits it isn't pooled. I will call OnItemLeave on the row before removing it, so it goes back to the pool the usual way and Lua gets its leave callback.

The deeper problem is that OnItemEnter returns at once when item.go is already set. After Insert or RemoveAt, ShowItem runs on the shifted rows but does nothing for the ones already visible, so they keep their old anchoredPosition. I want OnItemEnter to always set the position, and to create the prefab and call Lua's OnItemEnter only when the row is new. That way Lua isn't told a row entered again when it has only moved. One result: a shifted row keeps the text Lua gave it earlier, which the test should expect rather than hide.

For horizontal lists, FillContent and MoveToItem pass the container position straight to ShowContentAt. Horizontally that position has the opposite sign to the item coordinates, so the wrong range of rows is shown. Passing the negated position when the list is not vertical fixes both callers. SetContainerPos keeps the unnegated value.

Outside the list, PassPointerEvent.OnPointerClick sends both submit and click to each object underneath. A Button handles both, so its onClick fires twice. Passing only the click fixes this. The Persian shaping needs a look in the shaper itself. A letter that joins neither neighbour should keep its base code point: a meem or beh standing alone, the Persian kaf and yeh after alef. Right now they are mapped to isolated presentation forms, and for kaf and yeh the result is probably wrong.

The tests should pin all of this down. The list helper needs a horizontal option, and Rows needs to read x positions. With two columns of 150-wide rows, MoveToItem(4) and a later FillContent(9, false) should show the same rows at the same x positions. The insert and remove test should use an offset of 5 and a spacing of 10, and check the probe numbers and the visible rows and their positions after each step. It should also check that removing row 0 reports leave 0 and enter 2, and that Clear plus ClearPool leaves the container empty. The pointer test should put a Button underneath and assert one press, with no submit. The Persian tests need new expected strings, plus a case for kaf and yeh after alef.